The raw compression enum is called ObbevikRawCompression, and the codebase is standardizing on the Zis name. The codec helpers still take and switch on the old name. They should use ZisRawCompression so the encoder and decoder stay consistent with the rest of the code and keep compiling.

Right now PixelStreamEncoder.GetEncodedStream takes an ObbevikRawCompression and switches on JpegXrFile and JpgFile. The decoder's CanDecode and DecodeStream do the same. The enum is being renamed to ZisRawCompression, so every reference to the old type name has to follow. I'm doing a pure rename. A type alias or a shim enum would keep two names alive for the same concept, and that's the confusion the rename is meant to remove. The member names JpegXrFile and JpgFile stay as they are. The encoding logic doesn't change either: quality is clamped and mapped for WMP, JPEG keeps its default at 100, and the 255 wraparound noted in the comment stays as it is.

Other places that refer to the enum probably need the same treatment: callers, serialization code, and any switch elsewhere. I still need to check those across the project, and the compiler will catch any I miss. Tests only need to pin down the existing behaviour. CanDecode should return true just for the two file formats, and an encode followed by a decode through the renamed type should still give back the sub-block's pixels.